The method that writes the reader configuration stores the result of every CheckReturn call in a local variable (formatConfigWrite, shiftConfigWrite, outputConfigWrite, enterConfigWrite) that is never read afterwards. This produces unused-variable warnings and suggests the results are checked when they are not. Please tidy this up so the code says what it actually does. The parameters written, their order and the handling of failures should stay exactly as they are.

The method branches on deviceType. For DeviceType.Mifare it writes MIFARE_FORMATS from comboBoxReadFormat. Otherwise it writes RFID_FORMATS and SHIFT_AREA from comboBoxReadFormat and comboBoxShiftArea. In both cases it then writes OUTPUT_FORMAT and NEWLINE. Each idproxusb.SetParameter result goes through CheckReturn, which returns a bool, and that bool is assigned to a local that nothing reads. The formatConfigWrite name is declared once in each branch, which compiles but makes the duplication worse. The method never aggregates or returns these values, so the locals are dead.

I could make the bools useful, for example by stopping after the first failure or returning an overall success flag. That would change behaviour: later parameters would no longer be written after an earlier one fails, and every caller would need checking. The task is a cleanup, so I'll call CheckReturn as plain statements and discard the result. Whatever side effect CheckReturn has on a bad RetCode, probably reporting the error, still happens for every parameter. All five calls keep their order and arguments, and the casts to MifareFormat, RfidFormat, ShiftArea and OutputFormat are left alone. Nothing else in the file needs to change, because the locals were scoped to this method.

A test should show that the same SetParameter sequence is issued for the Mifare and non-Mifare paths. It should also show that a failing call still goes through CheckReturn's handling without preventing the remaining writes. Beyond that, the project should simply build without the unused-variable warnings.